The stereo dynamic enhancement block (caption "Newprocessing_STEREO") does not behave like the other algorithm plugins now being aligned to the shared enum values. Its nine module parameters are all marked as not packaged, so user edits to threshold, ratio, noise suppressor, release and the skip-control words probably never reach target memory. Its twelve configured properties use a tune-and-compute usage the other blocks no longer use, and it sits in the library shape category instead of with processing blocks. It should write its parameters to memory, expose its properties as tuning properties, and appear as a processing block.

Today the constructor registers four user-facing numeric parameters through AddNumericParam, then looks each one up in _moduleParameters by name to set its Offset, Mode and Group. Threshold sits at offset 7, Ratio at 6, Noise suppressor at 8 and Release at 0. Five more NumericParameter words are added directly under the "Skip Control" group: samplingFrequency at 4, dynamicEnableControl at 5, dynamicEnhancementThresholdControl at 1, dynamicNoiseSuppressorControl at 2 and dynamicRatioControl at 3. Every one of the nine has Mode set to EPackageMode.Off. The comment above the threshold setup says it plainly: none of these words is packaged by this block.

That is the core problem. With Off, changing a slider probably produces nothing for the target, so the block looks tunable but stays inert. The other plugins in this effort are moving to EPackageMode.MemWrite for parameter words; the Gain block's module parameter moves to it from Write. I'm switching all nine here to MemWrite so each word is written to memory at its offset. I'm keeping every offset, group, range and default exactly as it is. Only the mode changes, so the memory layout the compute reference "DynamicEnhancement_Stereo" expects is untouched.

I thought about switching only the four visible parameters and leaving the skip-control words Off, since they look internal. But they hold real state at offsets 1 through 5, and leaving them unwritten would let target memory for the enable and control words drift from what the host thinks. Making the whole block consistent is simpler and matches how the rest of the migration treats parameter words. The threshold comment still describes Off on every word. After this edit it no longer matches the code, and I need to look at it.

The second part is the Configure call that seeds twelve PluginProperty entries, from "Threshold [dB]" at -15 through "dynamicEnhancementReleaseTimeMin_ms" at 300. All of them currently use EPropertyUsage.BothTuneAndCompute. I'm moving each to EPropertyUsage.Tune and leaving names and values alone. The neighbouring blocks are likewise being moved onto usage values such as UserSetting and None, so this one should follow. I still need to check how Tune is handled downstream so these properties keep reaching UpdateParameters. Mixed usage across the twelve would be a worse outcome than a uniform one, so I'm changing them all.

Third, ShapeCategory moves from Library to Processing. This is a processing block with a compute reference and a documentation link, not a library helper, so Processing is where users would look for it. LicenseCategory "algorithmsAdvanced", Caption and Documentation stay as they are. Other plugins in the same effort change pin types and property types. This file has no pin definitions in the parts I'm touching, so nothing pin-related changes here.

A test should build the block and check several things. Each of the nine named parameters should report Mode MemWrite and keep its existing offset; checking the offsets guards against an accidental layout change. All twelve configured properties should carry PropertyUsage Tune and their current default values. ShapeCategory should be Processing and ComputeReference should still be "DynamicEnhancement_Stereo". It is also worth checking that changing "Ratio [%]" within its 0 to 500 range now produces a memory write for offset 6, where before it produced none.